The HubSectionAutomationPeer projection is incomplete. Its identity and interface-query logic depends on state that the class never declares. It also has no way to reach the WinRT activation factory that creates a peer for a HubSection owner. As a result, the peer cannot be constructed from managed code, either directly or through a derived class that composes over the native object. The class needs to support both paths the same way the other automation peers in this namespace do. Accessibility support for Hub sections should not be the one peer that cannot be built.

Right now HubSectionAutomationPeer has a documented helper that returns _inner's pointer when one exists and otherwise falls back to the runtime's native object. It also has a GetInterface implementation that ends by returning CustomQueryInterfaceResult.NotHandled. The backing state those members describe is missing: there is no _inner reference, no lazily resolved default IHubSectionAutomationPeer interface, and no cache of other projected interfaces. There is also nothing that calls the activation factory's owner-taking constructor. The constructor probably references these members as well, which needs a look. Either way, the type cannot be instantiated as it stands.

I'll add the three fields: _inner initialised to null, a Lazy of IHubSectionAutomationPeer as _defaultLazy, and a Type-keyed dictionary as _lazyInterfaces. I'll also add an IsOverridableInterface override that simply defers to the base, so behaviour there stays the same. For activation, I'll add a nested sealed factory class with a cached Instance. It holds an object reference obtained from ActivationFactory for HubSectionAutomationPeer, cast to the factory IID. Its CreateInstanceWithOwner method marshals the HubSection owner and the outer baseInterface to ABI pointers. It then calls vtable slot 6 through an unmanaged stdcall function pointer and throws on a failing HRESULT. It hands back both the inner interface and the result pointer. I could hand-write something specific to this peer. Instead I'm following the exact shape used by the Image and Hub peers, because consistency keeps the projection predictable and reviewable.

A few edge cases matter. When the peer is created directly rather than subclassed, baseInterface is probably null, and marshalling null should yield a zero pointer. The owner and baseInterface ABI pointers must be released in a finally block so that a failing HRESULT does not leak references. The inner interface is only assigned after the call succeeds, so a throw leaves nothing half-populated. The owner is disposed through MarshalInspectable of object, which matches what the sibling peers do.

Tests should cover both construction paths. Creating a peer with a HubSection owner should succeed, and the resulting object should query successfully for IScrollItemProvider. Two managed wrappers over the same native peer should compare equal and hash identically. A managed subclass of HubSectionAutomationPeer should construct without error, and its identity should come from _inner. Passing a null owner should surface the native error as an exception rather than crash. The other peers being updated alongside this one deserve the same checks.